In the image selection dialog, several locals have the meaningless name `num`: the page-number out parameter from `FindItemWithKey`, and the page count in `GetNormalizedPageNo`. Readers have to work out what each one holds. The names should say what they mean, and behaviour must not change.

In the key-selection loop, `FindItemWithKey` returns the item and writes a page number into an out parameter called `num`. That value is not used after the call. In `GetNormalizedPageNo`, `num` holds `_pageList.Count`, and two empty-bodied for loops subtract it or add it until `pageNo` falls between 0 and Count-1. The comment there already explains the wrapping and warns that an empty list makes the first loop spin forever. With a neutral name, it is harder to check that comment against the loops. I'll rename them to `pageNo` and `pageCount`. The out variable's scope is the loop body, so it does not clash with any `pageNo` parameter elsewhere.

I'm keeping the loop form and the wrap logic as they are. Rewriting them with modulo would be a behaviour-level change for a rename-only task. The same style of rename is being applied in the profile code. No test should see a difference. Wrapping of -1 and Count to the ends, and in-range numbers passing through unchanged, should behave exactly as before.